The method EnviarEmail, used by the controller to send appointment emails with an optional PDF attachment, creates a MailMessage and an SmtpClient but never releases them. Only the attachment collection is disposed, and only on the normal path. On a busy server this leaves SMTP connections and message resources open until garbage collection. It can also keep the attached PDF file locked if something fails before the end of the method. Both objects should be released reliably on every call. The method's behaviour and its returned Resultado should not change.

Right now EnviarEmail builds a MailMessage from a fixed sender, the destinations, the subject and the body, and sets UTF-8 encoding, HTML body and a failure delivery notification. When rutaPDF is given, it creates an Attachment from Server.MapPath(rutaPDF) and copies the file's creation, write and access times into the ContentDisposition. It then creates an SmtpClient from the SmtpServidor and SmtpPuerto app settings, sets network delivery, SSL from SmtpSsl, and credentials from the citas user settings. It sends inside a try/catch that fills a Resultado, calls email.Attachments.Dispose(), and returns. Neither the MailMessage nor the SmtpClient is ever disposed.

Both types are IDisposable. SmtpClient can keep a pooled connection open, and MailMessage owns its attachments, whose streams hold the PDF file open. The one explicit cleanup call only runs if nothing throws before it. The try/catch covers only Send. If int.Parse or bool.Parse fails on a missing setting, or the attachment path cannot be read, the exception goes up to the caller. The message and any attachment already added stay undisposed, and the file handle stays open until finalization.

I'll wrap both objects in using blocks, the SmtpClient nested inside the MailMessage scope, so that disposal runs whether the method returns normally or throws. I'm keeping the structure otherwise identical, including where the Resultado is built and returned. I don't want to widen the try/catch to cover configuration parsing. Doing that would turn today's exceptions into Correcto = false results, and that changes what callers see. This change is only about releasing resources.

Disposing the MailMessage also disposes its attachments, so the explicit email.Attachments.Dispose() becomes redundant. It is harmless to call it twice, though, and I'll leave it where it is to keep the change small. The return happens inside both using blocks, which is fine: disposal runs after the Resultado value is captured. The attachment is created and added before the SmtpClient exists. If the SmtpClient constructor throws, the message's using still releases the attachment. Nothing else has to change. The signature and the returned result stay the same, and callers probably don't need to be touched, although anyone relying on the PDF staying locked afterwards is unlikely.

A test should check that after EnviarEmail returns, successfully or with Correcto false, the PDF at rutaPDF can be opened for writing or deleted. That proves the attachment stream was released. It should do the same after a failure caused by a bad SmtpPuerto setting, where an exception escapes. It should also confirm that an unreachable SMTP server still gives Correcto false with the exception message in Mensaje, exactly as before.